The hazard and power tests look objects up with slash paths such as "Tower/Top" or "Blade/Mesh/SolarFlare_Root/Glow", passed straight to GameObject.Find. The host's GameObject.Find is probably being brought to a by-name lookup, and under that these paths no longer resolve. The tests then fail on a null object instead of checking gameplay. The lookups in these tests should keep finding the right objects: plain names where a name is enough, and a parent with a child path below it where a child has to be reached through its parent. The assertions themselves stay as they are.

Today the static helper Get<T>(path) calls GameObject.Find(path) and then GetComponent<T> on whatever comes back. Several tests pass hierarchy paths to it, like "Blade/Mesh/SolarFlare_Root/Glow", "Tower/Flames" and "Statue/Boom". A few tests call GameObject.Find directly with paths: "Skull/Shards(Clone)" and "Tower/Rope/End". The sibling test that checks the sword swipe does the same with "Player/Sword". All of this depends on GameObject.Find walking a slash-separated path. If the host now treats the argument only as an object name, which the change to "Sword" in the other test suggests, each of these lookups returns null and the test dies on a null reference.

I don't want to scatter transform walks through every test, so I'll make Get<T> split the path once on the first '/'. It uses GameObject.Find on the first segment, then Transform.Find on the remainder when there is one. Transform.Find accepts multi-segment relative paths, so splitting into at most two pieces is enough. For example, "Tower/Rope/End" becomes Find("Tower") and then the child path "Rope/End". A path with no slash goes straight to the found object's transform. It behaves as before for plain names like "Blade" or "Objective".

With name-based root lookup, many paths no longer need their parents spelled out. When a leaf name is unique in its scene, I shorten the path to that name: "Top", "Flames" and "Wall" in the objectives scene, "Boom" in the minimassive scene, and "Stone" and "Vent" in the wave scene. For the solar flare glow, "SolarFlare_Root/Glow" is enough, because "Glow" alone could be ambiguous and the root's name is distinctive. I keep "Stalag/Top" in the wave scene, since that scene also has a tower and a plain "Top" might not be the one meant. I keep "Tower/Rope/End" and "Skull/Shards(Clone)" as parent/child paths too, and route them through Get<Transform> rather than raw GameObject.Find. The NotNull check on the shards then really asks whether the spawned clone sits under Skull. The position check reads .position from the same helper.

A few edge cases come with this. If the first segment isn't found, GameObject.Find returns null and accessing .transform throws. The test still fails, but with a null reference instead of an assertion message, which I accept for a helper used in tests. Assert.Null(Get<WallScript>("Wall")) only works while the Wall object itself survives and just loses its WallScript. That matches what the earlier path form assumed, but it still needs a look if the objective ever starts destroying the wall. Transform.Find probably also reaches inactive children while GameObject.Find only finds active objects. So the root segment must name something active, and a child can be found even when it is disabled. The glow and flames checks look at component enabled flags, so that should be fine.

Other test files that pass slash paths to GameObject.Find need the same treatment. The sword test becomes a lookup of "Sword" by name, and further files probably change in the same way. I'll check whether any remaining callers still rely on path semantics in GameObject.Find.

After the change, these tests should pin down that every lookup resolves to the intended object on both sides of each frame boundary. At frame 10 the solar flare glow is lit and the blade deals 30 damage, and by frame 200 the glow is off and damage is back to 10. The tower pieces turn non-kinematic. The shards clone exists under the skull. Boom turns on between frames 400 and 412. The rope end sits at (8, 0, 0) before the tower breaks.